The synthetic HTTP handlers in the self-tests build their response into a local variable and then return it on the next line. That temporary adds noise to test doubles that should read plainly. Each handler should return its response directly, with no change in behaviour.

In SessionAuthoritySelfTest, the fake handler checks the route and increments Calls. It optionally waits on Pending, honouring the cancellation token. It then builds an HttpResponseMessage with ResponseStatus, RequestMessage set to the request, and a JSON TrueApiMchdSearchResponse body. That object goes into a local named response, which is returned right away. Nothing reads or changes the variable in between, so it is pure ceremony. The same pattern appears in WithdrawalSubmissionClientSelfTest, where the OK response wrapping the computed value is stored and then returned.

I am going to return the object-initializer expression directly in both places and leave everything else untouched. That covers the status, the request link, the content and the ordering relative to the Pending wait. There are probably similar handlers in other self-test files worth a look for consistency. No new test is needed. The existing self-tests should still pass unchanged, confirming status codes and payloads are identical.